When the ISO8601 date preset is chosen in the reply template date-format picker, its six format entries do not behave like the entries of the other presets. Their second part is a bare resource key, such as "eid_date_format_yyyy_mm_dd", instead of a localized string. The EU preset and others already localize both parts. As a result, the ISO8601 format strings are probably shown raw or not localized. All six ISO8601 entries should resolve their format text through localization, the same way the other presets do, so the picker is consistent across presets.

In the preset switch, every ISO8601 case calls AddFormatItem with a localized label built by CreateLocString("eid_time_zone_ISO8601_YYYY_MM_DD", ...), but the second argument is a plain string literal holding a resource key. The EU case just above passes CreateLocString("eid_date_format_dd_mm", "eid_date_format_dd_mm") for that same slot. So the ISO8601 branch is the odd one out. Either AddFormatItem has an overload that accepts a raw string and treats it as literal text, or the value gets coerced somehow. Whichever it is, the ISO8601 format values never go through localization the way the sibling entries do. I should confirm which AddFormatItem signature these calls bind to today, because that decides whether the visible symptom is a raw key in the UI or a wrong format value downstream.

The fix is to wrap each of the six keys in CreateLocString, using the key as both arguments, which matches the pattern elsewhere in the switch. I considered changing AddFormatItem so it localizes plain strings itself, but that would also alter the behaviour of any other caller that passes literal text on purpose. Keeping the change local to the ISO8601 branch is the narrower option. The label argument stays exactly as it is, including the fact that all six entries share the same ISO8601_YYYY_MM_DD label. Whether they should have distinct labels is a separate question I am not touching here.

I need to check that each of the six keys exists in the resource tables, particularly eid_date_format_yyyy_mmm_d_2. Before this change a missing key may have been hidden because the value was used raw. If the second CreateLocString argument is a fallback, then a missing resource would still yield the key text, which is the same as the current output and not a regression. No other code has to change, since the custom entry added after the switch is independent of this branch. If a raw-string overload of AddFormatItem ends up with no callers, I can look at removing it later.

A test should select the ISO8601 preset and assert that six format items are produced, in this order: yyyy_mm_dd, yyyy_mm, yyyy_m_d, yyyy_m, yyyy_mmm_d, yyyy_mmm_d_2. It should also assert that each item's format value is a localized string resolved from its key rather than the bare key. It is worth checking that the custom entry still comes last, and comparing against the EU preset to confirm both presets now produce the same kind of object.